The grid and texture-coordinate setup in this plane code casts both operands to float in every normalized index division, which adds clutter. The same redundant casts appear across the project's terrain and sky code. Tidy them without changing any computed position or coordinate.

Right now each vertex position uses (float)i/(float)(numGrids-1)*size.X, and the z offset uses the same pattern with j and size.Y. The base tex0 coordinates do the same with tileFactor. Casting both sides does no harm, but only one float operand is needed. Once the divisor is cast, the int index is promoted and the division is done in floating point. So I drop the cast on i and j and keep it on (numGrids-1). I keep the cast on the divisor and not the dividend because the divisor is the compound expression, and the cast there reads as "normalize by the grid extent". Removing both casts would silently turn this into integer division, and every value except the last row would collapse to 0.

The results are bit-for-bit the same. i/(numGrids-1) still runs from 0 to exactly 1, so the last row still lands on the far edge, as the existing comment says. The texture span is still 0..tileFactor. The AABB updates, normals and buffer locking stay as they are. A test should pin that grid[0,0] equals position and that grid[numGrids-1, numGrids-1] equals position plus size on X and Z. It should also check that the last vertex's tex0 equals (tileFactor, tileFactor). The same cleanup should be applied consistently in the sibling files with identical patterns. There, each remaining division still needs a check that at least one operand is float.